Secondary view windows cannot show any ImGui interface of their own. Only the main window has a GUI, so tools that want panels or overlays inside a separate view window have nothing to hook into. A view window should be able to draw its own ImGui content each frame through a callback, independently of the main window's GUI state, and have it rendered on that window's output.

Today the update path of `ViewWindow` advances its camera or view with `dt` and the framebuffer aspect `(float)fb.X / fb.Y`, and then returns. ImGui has a single global current context, and that context belongs to the main window. Calling into it from a second window would corrupt the main window's frame state. Each view window therefore needs its own context. I create it lazily the first time an update runs with `OnGui` set, and I pass the main context's font atlas (`GetIO().Ptr->Fonts`) so fonts are not rebuilt or uploaded twice. The window also gets its own `VulkanBackend`, built for `BVR.CompositingPass` with the window context's frames-in-flight count.

The previous current context has to be saved and restored in a `finally`, so an exception in user GUI code cannot leave the wrong context active. `DisplaySize` follows the framebuffer. `DeltaTime` needs a positive fallback because ImGui asserts on zero. `hasGuiFrame` marks that `DrawGui` has draw data to render. Because vkDeviceWaitIdle needs every queue of the device externally synchronized, `Device.WaitIdle` holds every queue's lock. Tests should check that the main context stays current after the update and that the font atlas is shared.